The module version check in VerifyModules asks the platform assembly for its name again for every referenced assembly of every loaded assembly. That repeated lookup is wasted work at startup. The check should do the same job without recomputing the platform's identity inside the nested loops.

VerifyModules takes the platform assembly from typeof(ModulesVersionVertification).Assembly and reads its version once through GetName(). It then walks every assembly in the current AppDomain and each one's referenced assemblies. For every reference it calls platform.GetName().Name again to see whether the reference points at the platform. GetName() builds a new AssemblyName object on each call, so this runs once per reference across the whole domain even though the answer never changes.

I'll call GetName() once before the loops, keep the resulting AssemblyName, and read both Version and Name from it. The match stays the same: same name, then a mismatch if either the reference version or the referencing assembly's own version differs from the platform version. assembly.GetName() in that condition varies with the loop, so I leave it alone. Nothing else needs to change. A test should confirm that mismatches are still logged and that matching versions still pass.